Watched items configured with the NoEvent watch mode are run like any other item, with the same event-driven watch thread. They should get watching suited to that mode. The console-mode status check also needs a reliable answer to "is the process actually watching right now", not just "does a process exist".

Today, when Start builds its list, every valid item gets a new WatchThread(item, _stopEvent) whatever its mode. So the NoEvent value of Config.Xml.watchMode is never acted on. The WatchedItem class exposes Mode, so I can choose the thread per item. Items whose mode is watchMode.NoEvent get a WatchNoChangesThread with the same item and _stopEvent. All other items keep WatchThread. That new thread class still has to be written. It probably keeps per-item state under the data folder, next to the config file.

Callers outside this class can't currently tell whether it is watching. I'll add an IsWatching property that reads whether _threads is non-null. This works only if Start leaves _threads null when nothing is watched and Stop sets it back to null. I still need to check both. A test should cover a NoEvent item getting the right thread, and IsWatching changing across Start and Stop.